Several BrideRen views have a method named HideScrollDownIndicator that actually shows the scroll-down arrow and then lets a timer hide it. Comments have to warn "despite its name", and the name misleads anyone reading the calls. It should be named for what it does, with no change in behaviour.

Each view tracks ScrollViewHeightOld. The first time through, it records the scroll view's ContentSize.Height. After that, whenever the content grows taller than the recorded value, it calls HideScrollDownIndicator. That method sets ScrollDownIndicator.IsVisible to true and starts a one-shot Device.StartTimer whose callback hides it again. So the method's main effect is to show the hint. The name says the opposite, and that is why the comments carry the "despite its name" warnings.

I'm renaming the method to ShowScrollDownIndicator in every view that has it and updating each call site in the same step. These methods are private, so each rename only touches its own file. I'm also trimming the apologetic wording from the doc and inline comments. The bodies, the height comparison and the timer logic stay as they are, so the pages should behave exactly as before. A build should confirm no old call sites are left. A quick check that the arrow still appears when content grows and then hides is enough.